The in-map menu's stats panel has blue, yellow and red counters for the hero's keys. The code behind it says otherwise: the class summary mentions potions, the comment and local names call items 1, 2 and 3 small, medium and large bottles, and the ids are bare numbers. A few other names in the menu are cryptic too: the BGM lookup helper and the flag passed when toggling the buttons. Anyone changing the panel is likely to be misled. The code should describe keys, with the same counts on screen and no change in behaviour.

In `UpdateRolePanel`, `BaseMenu` reads three item counts by calling `uMgr.itemMgr.UpdateItemNumber` with ids 1, 2 and 3 and a delta of 0, which reads a count without changing it. The results go into `labBlue`, `labYellow` and `labRed`. The labels are colour-coded, which fits the blue, yellow and red keys. But the locals are named `smallBottle`, `mediumBottle` and `largeBottle`, and both the nearby comment and the class summary talk about potions. The screen is correct and the code's description is wrong, so this is a naming fix, not a bug fix.

I'll rename the locals to `blueKeys`, `yellowKeys` and `redKeys`, and update the comment and the class summary to say keys. I'll also swap the literal ids for the named item constants in `Def` (`LanYaoShi`, `HuangYaoShi`, `HongYaoShi`), since a bare 1, 2 or 3 is what let the bottle wording take hold. I could keep the literals and only fix the comment, but then the wording and the ids could drift apart again; a named id documents itself. The risk is that these constants might not hold 1, 2 and 3 in that order. I need to check their values in `Def` before relying on them, because any mismatch would silently show the wrong count under a coloured label.

While in the file, I'll rename `GetASD` to `GetAudioSource`, since it finds and caches the BGM AudioSource. It has no access modifier, so it is private, and `PlayBGMInMap` and `PlayBattleBGM` call it; I still need to search the class for any other call sites. `SetBtnsActive` is public, so renaming its parameter from `ac` to `active` leaves positional callers working. Any caller that passes the argument by name would break, so that needs a quick search across the project. The null-guarded `sortingOrder` logic (0 when the buttons show, -1 when hidden) stays as it is. So does the caching behaviour of the audio lookup: it caches once found and searches again on every call while nothing tagged "BGM" exists. So does the missing clamp on the health ratio noted further down.

Every change here is a rename or a swap from a literal to a constant, so nothing visible should move. A check should pin that down. With the hero holding known, distinct counts of item ids 1, 2 and 3, the blue, yellow and red labels should show those counts in that order, and the stored counts should be the same after the panel refreshes. Besides that, the project only needs to build cleanly once the renames are in.